The stair page lets users change a stair's step count, but nothing checks what the model does with that value. Changing the count should keep the stair's overall length and redistribute the goings. A count too small to form a stair should be refused and leave the stair untouched. We want this behaviour pinned down so it cannot regress unnoticed.

The dialog's step count reaches the model through StaircaseBase.ChangeCntSteps. It is passed as a difference from the current number of goings (from GetCntGoings), together with a second argument of -1 whose exact meaning I still want to confirm. The existing tests in this class only cover the pure step math, so nothing exercises this path. I'll build the smallest real case: a BaseStairProperties for a BaseStair whose input polygon is a single 3.85 m line along the left border, with StairSteps set to 0 so Compute picks the count. From the 0.2/0.25-style rules I expect 15, and I'll assert that first so the starting point is explicit.

Then I ask for 16 risers the way the dialog does. The test should pin that StairSteps becomes 16, StairLength stays 3.85, and Going becomes 3.85/15, one fewer going than risers. Doubles get a precision of 9. The edge case is a count of 1, which makes no stair. ChangeCntSteps must return false and StairSteps must stay 16, proving the refusal leaves no partial change behind. No production code needs to change for this; if the test fails, ChangeCntSteps is what needs a look.